In the stage select gamepad input, the code that wraps the main cursor and the difficulty cursor when moving left casts the enum to int just to check whether it has gone below zero. The cast adds noise to an already dense line. I'd like this check written more plainly. Wrap-around must behave exactly as it does today, for example Special moving left to Back.

Today, moving the cursor left subtracts one from the underlying value and takes it modulo Count. Because C# % keeps the sign of the left operand, stepping left from Special (0) gives -1. The next line then tests (int)currentCursor < 0 and, if so, adds Count to wrap to Back (3), as the existing comment says. The difficulty cursor does the same with CursorDifficultyId. The int cast in the test is unnecessary. C# lets an enum be compared directly against the literal 0, since constant 0 converts implicitly to any enum type and the comparison uses the underlying values. So I can drop the cast and write currentCursor < 0. The addition already works on the enum directly, adding (int)CursorId.Count, so that part stays as it is.

This changes no behaviour, only readability, and it makes the test read like the addition next to it. I'm leaving the modulo line alone because there the arithmetic really does need an int. A test should pin down that Left from Special lands on Back, that Left inside the range just steps back by one, and that Left on the difficulty cursor still toggles between Easy and Hard.